Clean up redundant casts and fully qualified names in the communications code. Reading well fluorescence and building the plate-type request work fine today, but the noise makes the code harder to read and maintain. Behaviour must stay exactly the same.

When the parser allocates `info.Flrs` and loops over the wells, it casts `instFeature.PlateType.WellCount` to `int` in both places. The casts suggest `WellCount` is not already an int. If it is an int, they add nothing and make a reader wonder whether truncation or an enum conversion is happening. I need to confirm that `WellCount` really is typed as `int`. If it is a wider or enum type, dropping the cast would not compile or would change meaning, and I would keep it. Assuming it is, I drop the cast from both the array size and the loop bound so they stay consistent.

In the protocol request builder, `System.BitConverter` is written out in full. I want the short `BitConverter`, which needs `System` imported in that file and no conflicting `BitConverter` type in scope. The packet bytes must not change. A test that serialises the request and parses a known fluorescence frame, before and after, would pin that down.